When all four wheels lock under braking at speed, every wheel speed reads zero. The wheel-motion reading then treats this as "no wheel speeds available" instead of a lock, so no lag is reported and the ABS lock effect drops out exactly when the lock is worst. A full lock after rolling should read as a lock until the car stops.

Right now `WheelMotionNormalizer` decides per frame whether wheel speeds are reported. It does this by checking whether any wheel is above 0.1 km/h. That works for a one-sided or one-axle lock, because some other wheel still turns. With all four wheels at zero, `reported` comes out false, so both axles get source kind 0 and no lag, even though the car is doing 100 km/h. The per-frame test cannot tell a full lock from a game that never sends wheel speeds. Memory can: once any wheel has turned, this source does report wheel speeds. I could instead always treat zero wheels at speed as a lock, but that would make a game without wheel speeds read as permanently locked.

So I keep a `_wheelSpeedsSeen` latch. It is set when any wheel turns and cleared when car speed is at or below 1.0. Clearing it at a standstill stops a stale latch from carrying over, for example when the source changes. Clearing happens before the OR, so a stationary frame with turning wheels still sets the latch. The latch makes the normalizer stateful. Tests that build a fresh normalizer per frame no longer exercise this, so I test through one `AbsLockEngine` instance. The test rolls a few frames, then sends zeroed wheels, and expects lag 1.0 on both axles and `AbsLockFront` above 0.1. It then sends a stop frame followed by a zeroed moving frame and expects front availability to be 0.